The store popup's countdown to the next refresh can run twice at the same time when it is restarted while a previous one is still going. The older countdown keeps updating the timer text and refreshes again when it expires. I want only the latest countdown to stay active.

The countdown coroutine reads the target from MyStoreControl.CheckTime(). It loops while timeText is still alive and now is before that time, updating the text each frame. Afterwards it bails only if timeText was destroyed, and otherwise goes on to the end-of-period handling. Nothing stops an earlier instance when a new one is started, probably from a refresh path. Two loops then write to timeText, and both run the expiry logic, so the refresh fires twice.

I plan to keep a per-popup counter that each countdown increments when it starts, and to capture the value locally. The loop and the post-loop check both also require that the captured value is still current. Stopping a stored Coroutine handle would need every call site to track it. The counter keeps the fix inside the coroutine. The sibling popup has the same loop and needs the same guard. A test should start two countdowns and check that exactly one refresh happens at expiry.